The meta tests that read what the game posted to the fake server are flaky. An assertion can run before the POST it is checking has reached the server, or it can read an older POST to the same route, for example the first TutorialProgress instead of the one after a click. Some tests also check the server-side profile (username, currentTutorialState) rather than what the client actually sent. Reading posted bodies should wait until the wanted post exists, and it should be possible to ask for a later post to a route.

Today LastPosted returns game.Server.Posted.Last(...) for a route straight away. Callers have to wait first. The display-name test checks the posted body, then the local ProfileManager username, and then also game.Server.Profile["username"]. The tutorial test waits on ServerGot("POST /v6/TutorialProgress") together with dialog.IsActive() before asserting DIALOG_BOX_3. After the mask click it polls LastPosted inside RunUntil for DIALOG_BOX_4. At the end it asserts the server profile's currentTutorialState. Every caller writes its wait a little differently. If a post is missing, Last throws instead of waiting. And with several posts to one route, "last" can be the wrong one when the assertion races the next post.

My plan is to make LastPosted do the waiting itself and give it an optional count. It runs RunUntil for up to 120 frames, counts the posts whose route matches, and returns the body of the latest match once count or more exist. With that in place the tutorial test can ask for the second TutorialProgress after the click, and it no longer needs a hand-written predicate that compares states. It will still read the latest body, not exactly the count-th one, so if extra posts land it reports the newest. That is what the test wants here. The dialog wait becomes its own RunUntil on dialog.IsActive(), because the post and the UI state are now separate conditions.

The game.Server.Profile assertions go away. The posted bodies already show what the client sent, and reading how the server applied them adds coupling to the fake server's profile handling without testing client behavior. In the other test file, the ServerGot wait before the postClanEmail assertion becomes redundant, and the removed test there is not my concern. The tests should pin down the posted display_name, the DIALOG_BOX_3 post followed by the second post being DIALOG_BOX_4, and the local profile state.